The ProxSafe terminal read and write commands spell out their operation and file codes as bare hex bytes such as 0x04, 0x05 and 0x08. This makes each request hard to read and easy to get wrong, and the codes are out of step with the file types already passed to the port. Make every command say in words which operation and which file it targets, with no change to the bytes sent.

In the key tag record code the read request builds 0x10, then 0x04, then 0x05, and the write request builds 0x10, 0x05, 0x05. I can't tell from the bytes that the 0x04 and 0x05 in the second position mean read and write, or that the 0x05 in the third is the key record list. Yet the call to transmitToProxSafeTerminal already passes a FileType value for the same file. The same pattern repeats in the time profile, time restriction, user, user properties and location report code. I'll replace the second byte with a named read/write operation value and the third with the matching FileType member, cast to byte. The FileType enum members for these files need to carry exactly the codes used today: KeyRecordList 0x05, TimeProfileList 0x02, TimeRestrictionList 0x03, UserRecordList 0x08, UserPropertiesList 0x0B, LocationReportList 0x10. Read and write must be 0x04 and 0x05. Those enum definitions still need a check, because the FileType argument to the port may be used for more than framing.

While I'm here I'll drop casts and masks that do nothing. The reply bytes are already bytes, so shifting them gives an int, and the (int) casts and & 0xFF masks add nothing. A test should build each read and write request and assert that the byte sequence is identical to today's. It should also decode a reply such as bytes 0x02, 0x01 at offsets 6 and 7 and check that the element ID is 258.